The engine does not build. Many places refer to enum members and types that do not match their definitions. "No run" is spelled RunState.NoRun, NotRunning, NONE or Inactive, or goes through an eRunState type. Trace steps use numbered runner names. Delayed triggers check persistence through a durative type. An auto-trigger step is compared against a run-state value. I want every reference to use the real names and types, so that the engine compiles and these checks mean what they say. Run, trace, trigger-batching and delayed-trigger behaviour all depend on them.

In this file several checks name the wrong enum or a member that does not exist. The ice-approach batching test compares Ability.AutoTriggerStep against RunState.None, which mixes two unrelated enums. It should compare against AutoTriggerStep.None. The wait-state mapping for traces uses TraceState.RunnerDeclare1 and RunnerPay1, but the runner steps are RunnerDeclare and RunnerPay. The delayed-trigger loop removes a trigger once it fires if its DelayedTriggerPersistence equals DurativeType.OneShot. The property is a TriggerPersistence, so the fire-once case is TriggerPersistence.FireOnce. The cause is naming drift between the enum definitions and their call sites, not a change in design, so I am correcting each reference in place. I am not adding aliases or casts to keep the old names alive.

One fix changes meaning as well as spelling. The Jackpot card-or-credit shortcut only applies when the ability is an optional trigger, yet the check asks for AbilityType.Activate. An optional trigger is almost certainly AbilityType.Triggered, so as written the shortcut probably never matches. I am switching it to Triggered and keeping the other conditions as they are: instruction index 0, IsOptionalTrigger, and the cost side equal to the controller.

The AiKnowledgeEventStreams.CardMoved call made when a searched card is set aside has fallen behind the method's signature, which now takes one more argument. A search that moves a card to SetAside has nothing extra to report, so I pass null. I still need to look at what that parameter means and make sure null is right for this case.

Other files need the same treatment. Every run-state check moves to RunState.None, including the ones going through TimingEngine.GetRunState(). Encounter checks move to EncounterState.None, AccessAction.BasicSteal becomes AccessAction.Steal, deck zones become RnD/Stack and hand zones HQ/Grip, and the neutral agenda check uses Faction.NeutralCorp. Tests should cover the following:
- the runner's trace declare and pay steps produce a Runner trace wait state;
- a FireOnce delayed trigger is removed after firing while other persistence values stay;
- the Jackpot shortcut is offered for an optional triggered ability;
- ice-approach batching recognises abilities that share a real AutoTriggerStep and ignores those with none.